Every toolchain and IDE component names processor types its own way. This file says PRIVONO_CM0 and PRIVONO6ARM_CM4, while its neighbours say CPU_M0, ARM_CORTEX_M0, CORTEX_M0 or CYDEV_ARMM0, so the code doesn't agree on one vocabulary. The GCC CPU-flag selection should use the same uniform Cortex processor type names as the rest of the codebase. The emitted compiler flags must stay exactly as they are.

This switch maps a processor type to GCC flags. The M0, M0+, M3 and M7 cases each add one -mcpu flag. The M4 case adds -mcpu=cortex-m4 plus -mfloat-abi=softfp and -mfpu=fpv4-sp-d16, and anything else falls to the default branch. The case labels are PRIVONO_CM0, PRIVONO_CM0PLUS, PRIVONO_CM3, PRIVONO6ARM_CM4 and PRIVONO6ARM_CM7. Other places refer to the same cores as ARM_CORTEX_M*, CPU_M*, CORTEX_M* and CYDEV_ARM*. I'm consolidating CyDcProcessorType on CortexM0, CortexM0p, CortexM3, CortexM4 and CortexM7, with M8C and DP8051 for the non-ARM cores, so this switch has to switch to those labels or it won't compile. Only the labels change. Each case body, including the M4 FPU flags and the fully qualified NorleNo.Common.Db.DeviceDb.Catalog prefix, stays as it is.

Every other user of the enum moves in the same step: the ARM MDK and other toolchain settings, the CMSIS pack Dcore map and its M4 FPU check, the IDE arch check, and the family enumeration. Anything not yet migrated will fail to build, so the remaining callers still need a search. I'll keep this to a rename and not try to sort out oddities elsewhere in the same pass. A test should pin down that each Cortex type still yields the same GCC argument list, especially the three M4 flags, and that a non-Cortex type still reaches the default branch.